The add-in has misspelled identifiers in many places. Examples are the account search box on the form, txtAccountSeachTerm, plus LoadworkFlows, GetColumnPostionInSheet, ValidationSucess, SeletedAccounts and the PostAssetReposneLog form. These typos make the code harder to search and read. They also leak into UI tests, which look controls up by name. The wanted outcome is to correct these spellings consistently across the designer code, the form logic, the helpers and the tests. Nothing the user sees or does should change.

In the form's designer code, the account search text box is declared, constructed, added to gbfields and configured as txtAccountSeachTerm. Its Name property holds the same misspelled string. The box starts disabled at location 24, 251 with TabIndex 25. The form logic refers to this field in two places. The cbLimitAccount handler enables it together with cbAccountPicker and btnAccountSearch. The btnAccountSearch_Click handler reads its Text, both for the empty check and for the call to AddInManager.GetAccountsByTerm.

I'm renaming the field and its Name string together. A UI test finds controls by that name string ("txtAccountSeachTerm" passed to Search), so if I renamed only the field, the test would keep compiling but stop finding the box at runtime. For the same reason the test literal has to change as well. Everything else about the control stays as it is: Enabled false, location, margin, size and TabIndex. This should be a pure rename. I'm deliberately not touching the handler's behaviour. The untrimmed, space-only search text still passes the empty check, and that is a separate matter.

The same sweep covers the other misspellings: LoadWorkFlows, GetColumnPositionInSheet, GetAssetClassFieldsFromDefinition with its parameter, SetSheetID's parameter, ValidationSuccess, SelectedAccounts, and the PostAssetResponseLog form along with its Name. Renaming emailResponse to EmailMessage goes further than a spelling fix. Every caller still needs a look, including any reflection or serialization that may depend on the member names. The existing tests should keep passing once they use the new names. The feed-pump flow especially should still locate the renamed text box.